The generated state-graph registration files do not agree on what the flag passed to the registry's Enum<T> call is called. One file names it declaredUpcast, others explicitMembersOnly, writable or allowNone. The method's parameter can have only one name, so at most one of these spellings can match it. The rest probably fail to compile, and any rename of the parameter breaks whichever one happens to match. Every generated Enum<T> registration should compile against the registry as it is and keep working if the parameter is renamed. Each call must still pass the same true or false it passes today.

In this file every enum case in the switch calls @__registry.Enum<T> with a StateGraphName built from the case label, then a bool given as a named argument, declaredUpcast. Every case passes false except SuperMetroid.Core.Progression.DefeatedBosses, which passes true. The same kind of calls in the sibling generated files name that argument explicitMembersOnly, writable or allowNone. All of them target the same Enum<T> method on the registry, so these cannot all be the real parameter name. The bool is the same argument each time, carrying the same meaning. Only the label differs.

The cause is that a named argument ties the call site to the callee's parameter name. Whatever the registry's parameter is called, every file that uses a different name is wrong. Renaming the parameter later would break the one file that currently matches. My plan is to drop the name and pass the bool by position, directly after the StateGraphName. Positional binding depends only on parameter order, and all of these files already agree on the order.

I considered the other fix the code points to: picking one of the four names and making all the files use it. That would still pin every generated file to a name owned by another part of the codebase, and the drift that produced four spellings shows how easily the names fall out of step. Positional arguments remove that dependency. Readers lose a little, because a bare false says less than declaredUpcast: false. The comments next to the unusual cases already explain which call passes true. Those comments still mention the old names in prose, such as declaredUpcast: false and allowNone: true. That does not affect compilation, but whether they should be reworded still needs a look.

Positional passing is only correct if the bool really is the second parameter of Enum<T>. It also must not collide with another overload or with optional parameters that a bare bool could bind to. Before relying on it, I need to check the registry's signature, since a named argument would have caught an order mismatch that a positional one will not. The values themselves must not move. DefeatedBosses keeps true here, SpriteMirror keeps true in its file, and everything else keeps false. The nested-type names written with "+", such as KraidMouthTrailsHead+PoseShape and CrumblePlugLeftBlock+Spawn, are string arguments and are unaffected.

This has to happen in every generated file that makes these calls, not only the ones I'm editing by hand. Whatever emits these switches probably has its own template for the Enum<T> line and should write the positional form too. Otherwise the next regeneration brings back a named argument. That source still needs a look.

A test should pin the flag each enum is registered with. The simplest version registers through a recording registry and asserts that DefeatedBosses and SpriteMirror arrive with true and a sample of the others with false. That catches an argument landing in the wrong slot or a copied case flipping the flag. The build itself is the other check: all the generated files should compile together against the current registry signature. A lookup of an unlisted name, including the dotted PoseShape form, should still return false and register nothing.